The test bench drives the updater's window only by clicking. It has no way to close a window the way a user does with the window manager's close button. Tests therefore cannot check what the updater does when its window is dismissed, for example during or after an update. The bench needs a way to ask a window, found by name, to close politely.

Today the bench finds windows through its Windows() listing, which gives a Name and a hex Id, and it shells out to xdotool to move the mouse and click. Clicking cannot stand in for a close. The close button belongs to the window manager, not the application, so there is nothing inside the window to click. Killing the window or the process would skip the application's own close handling, and that handling is exactly what a test should cover. What a real close sends is a WM_PROTOCOLS ClientMessage that carries the WM_DELETE_WINDOW atom, so I will send that same message myself.

I will call libX11.so.6 directly through P/Invoke. I open the display, then build the XClientMessageEvent as a long array of 24 entries, interning both atoms as I fill it, since on 64-bit Linux an XEvent is 24 longs. The type field goes at index 0 (33, ClientMessage), the window at index 4, message_type at index 5, format 32 at index 6, and the first data long at index 7. I pass the array straight to XSendEvent with propagate false and an empty mask, and then close the display. This layout assumes a 64-bit long, which is probably fine for this bench. The window Id comes back as hex text, so I parse it with base 16. XCloseDisplay should flush the event before the connection drops. A test should confirm that the updater's close path actually runs, for example that the process exits after Close("...").